When a second call is merged into a conference and its far end later hangs up, the sub-leg does not behave as it should. Its volume is not cached on joining or given back on the split. The head leg's activity log also is not updated when the sub-leg's gateway channel drops. After a split, each leg should keep its own volume, and the activity record should move back to the head.

In this transition handler, the checks on a sub-leg (one with ConferenceLegOne set) compare against the wrong state machines. The cache-volume branch fires on Normal to Leg1Supervisor. The restore branch fires on Leg1Supervisor back to Normal. The activity-log update needs the old head to be in Leg2Supervisor. I think the roles are the other way round. The head that resumes the conference runs on Leg1Supervisor, and a leg linked under it runs on Leg2Supervisor. So the sub-leg's own Normal/Leg2Supervisor moves are the ones to guard, and the head to look for is the one in Leg1Supervisor. As written, none of these three branches probably ever fires for a real merge. I will swap the enum values in all three conditions and leave their bodies alone, since the logic inside them looks right.

The test should build a head at volume 5 on Leg1Supervisor and a sub-leg at 20 linked under it. It then drives the sub-leg through a connected SO and then a hung-up SO. It should check that the sub-leg's volume is cached and restored, that the head's volume is untouched, and that the head's activity record is updated once the gateway channel goes from set to clear.